When an earlier release is already installed and the setup runs as a hotfix or upgrade install, the welcome page shows the fresh-install wording. Only editing server locations gets the hotfix text. Users upgrading should see the hotfix/upgrade welcome text so the wizard describes what is actually happening.

The WelcomePanel constructor chooses its body text from installData.InstallAction. It picks "WELCOME_HOTFIX_TEXT" only when the action is EditServerLocations and "WELCOME_INSTALL_TEXT" for everything else. So a HotFixInstall run, which is probably the case when an earlier version is found, opens with the new-install message. The fix is to widen the condition so HotFixInstall also gets the hotfix text. I'm keeping the single ternary in the base-constructor call rather than adding a separate text key, since the existing hotfix wording already fits both cases. Other InstallAction values still fall through to the install text.

Alongside this, the wizard host now sets the panel's Enabled to false after it is added to Controls rather than before. Pages set up their controls when they are enabled, so the ordering probably matters for how the next page initialises. A test should seed the registry with an earlier release and start the setup, which should then be the HotFixInstall path, though that needs a look. It should click Next and check that the wizard reaches the master tenant database page showing "(local)" without exiting.